The menu GUI scripts and several activity and controller classes are hard to read because of throwaway local and parameter names such as a, b, aux, auxObject, and an unclear name like ringSaturnASAP. One place also shadows the inherited transform with a local of the same name. MenuMoonGUI has an empty public constructor that does nothing and is out of place on a Unity component. Clean these up across the affected scripts so each name says what it holds, while keeping behaviour exactly the same. This is a readability pass, not a functional change.

In MenuMoonGUI, enableEclipsesVideo, enableTidesVideo and enablePhasesVideo each take a bool named b. Each method activates or deactivates its video object and sets every child active. When the flag is true, it also calls continueAnimatorVideo on the attached TriggerVideoAnims. I'll rename b to enable. That is what it means, and callers pass it by position, so nothing else changes. setupButtonSendMessage holds the ButtonSendMessage in a local named a, so that becomes buttonMessage. switchSpriteBarButton holds a UISprite in a, so that becomes sprite. The empty public MenuMoonGUI() constructor has an empty body. Unity builds components itself, so an explicit constructor on a MonoBehaviour-derived class is misleading at best. Dropping it leaves the implicit parameterless constructor, so nothing changes for instantiation.

The same pattern shows up elsewhere. MenuEarthGUI has identical setupButtonSendMessage and switchSpriteBarButton helpers, and I want them named the same way as in MenuMoonGUI so the two stay in step. MoonVisorActivity.Awake declares a local Transform called transform, which shadows the component's own property. I'll call it systems, after the "/Systems" object it finds. In SeasonController.PrepareForRA, currentTransform becomes sun. PlanetsComparatorActivity gets leftScreenPoint and rightScreenPoint in place of leftAux and rightAux. In manageExceptionsCompare, auxObject and auxMisc become planet and misc, and ringSaturnASAP becomes ringSaturnSearch to match ringUranusSearch. In LearnMenuGUI, the SetAnchor argument (int)(65.0f) can simply be the literal 65, which is the same value.

I'm renaming only locals and parameters here, not public fields or method names. Serialized fields and SendMessage targets are looked up by string, so renaming them could break wiring. Parameter names don't take part in that lookup, so the method renames are safe. Still, I'll check that no caller uses named arguments with b. No test is needed beyond confirming that the project compiles and that the moon and earth menus, the video toggles and the planet comparator behave as before.